The block-switch test builds its list of expected blocks from an earlier snapshot, looked up by coordinate index. That makes it depend on how the snapshot is ordered. It also checks blocks that may not be the ones in the pan when the switch runs. The test should take the blocks straight from the scene's current state.

Right now the test builds `run` by finding each coordinate's index in `coords` and reading that entry from `before`. That works only if `before` and `coords` stay lined up index for index, and only if the blocks captured earlier are still the objects sitting at (0, 8), (1, 8) and (3, 8). Earlier steps in the test could replace or refresh blocks, for example through stepping or placing. If that happens, the list would point at stale instances and the later checks on `run` would pass or fail for the wrong reason.

I'll read the blocks straight from `scene.Pan` by coordinate, just before `SwitchBlock(new Coordinate(2, 8), new Coordinate(3, 8))`. Then `run` holds exactly what is on the board when the switch fires. Whatever the test later asserts about those blocks after `TestScene.Step(3f)` should still hold with the live instances. That probably means they were matched or removed, and it still needs a look. I'm leaving `before` and `coords` in place because the earlier part of the test probably still uses them.